The transaction designer's extended-view tabs (tab name, query, stored procedure per menu item) are still read from an older setup table. They should come from the table that now holds that data, matching the other designer lookups, so menu items show the correct tabs.

Today GetFusilTransExtViewData builds a query that selects OtherTabId, TabName, Query and SPName from dbo plus FTables.FSetupOtherTrans, filtered on MenuItemId. It then fills the result list only when the DataTable is non-null and has rows. The designer's table references are being moved to Landevel-named tables: the popup button data, the pending getting and filling queries, the stored procedure registry and the user transactions. This lookup is one that still points at the old table. I plan to keep the existing query and only change the FTables member it names, so the table name still comes from the one enum and is not hardcoded. I need to confirm that the new member exists in FTables, that its table has the same four columns, and that its MenuItemId column matches.

The filter is the int menuItemId concatenated into the query, so the WHERE clause stays the same. Other places that still reference FSetupOtherTrans probably need a look, so the tabs are not written to one table and read from another. A test should check that, for a given MenuItemId, the rows in the new table come back with TabName, Query and SPName mapped correctly. It should also check that a menu item with no rows gives an empty list rather than an error.